The input-dispatch and key-binding code in the action manager is hard to read because its local variables have meaningless names: a controller back press is held in `flag`, the dispatch loops use `list2`, `actionDelegate3` to `actionDelegate5` and counters `j`, `k`, `l`, `m`, the dictionary entry is `@delegate`, and the saved bindings are `@string`, `string2` and so on. Anyone changing the double-click, go-back or binding logic has to decode these first. The code should read clearly, with each local named for what it holds, and input behaviour must stay exactly the same.

The update method handles input in three places. It checks "INPUT_GOBACK" from a right-click double-click or a controller back press. It checks "INPUT_ACCEPT" from a left double-click. Then it walks a copy of `delegates` and, for each action, calls the first active listener's callback with START, CONTINUE or STOP. The binding loader reads four PlayerPrefs strings under the suffixes "_0" to "_3" and parses any that are non-empty into `key1` to `key4`. All of this works. The problem is only that the local names say nothing about what they hold.

I'll rename locals to describe their contents. The controller back result becomes `controllerBack`, so the condition that combines it with the right-click test reads as intended. The foreach variable becomes `listeners`, since it pairs an action name with its list of delegates. The four PlayerPrefs reads become `savedKey1` to `savedKey4`, matching the `key1` to `key4` they override. The numbered loop names drop their suffixes: `list2` becomes `list`, and `actionDelegate3` to `actionDelegate5` all become `actionDelegate`. The counters `j`, `k`, `l`, `m` all become `i`.

The dispatch loop repeats the same find-first-active-listener-and-call shape several times, so pulling it into a helper is the obvious next step. I'm not doing that here. A helper changes the structure, and structure is where a behaviour change could slip in. Pure renames can be checked by eye and by the compiler. A helper can follow as a separate step once the names are readable.

Reusing names is the main risk. C# rejects a local that shadows one declared in an enclosing scope. I need to confirm that the "INPUT_GOBACK" block that declares `list` and the "INPUT_ACCEPT" block that will now also declare `list` are siblings, not nested. The same goes for the three loops in the foreach: each `i` must sit in its own if-block or after the `continue`, never inside another loop that already uses `i`. I also need to check that `listeners`, `controllerBack` and the `savedKey` names don't clash with a field or another local in their methods. A clash with a field would compile but silently change what the name refers to. The compiler catches the shadowing cases, but I'll still read through the scopes.

The expressions must keep the same meaning. The go-back test combines its operands with bitwise `|`, which evaluates both sides. I'm keeping that operator untouched. In `Time.time - rightClickTime < DOUBLE_CLICK_THRESHOLD | controllerBack` the comparison binds tighter than `|`, and renaming the operand doesn't change that. The resets of `rightClickTime` and `leftClickTime` to -1 and the `break` after the first active listener stay as they are. The copy of `delegates` made before iterating also stays, so a callback can still add listeners. The `Enum.Parse` calls keep their types and keep throwing on a bad saved name. Nothing outside these methods refers to their locals, so no other file needs to change.

For verification, the project has to compile cleanly, which covers the scope issues. Any tests around input dispatch should still pass unchanged. A worthwhile test checks several things. Two right clicks under `DOUBLE_CLICK_THRESHOLD` fire one go-back, a controller back fires it on its own, and only the first active listener for an action gets START, CONTINUE and STOP. Saved PlayerPrefs bindings under each suffix should replace the defaults passed in.